Several stock and pricing helpers in the DAL use cryptic local names. Examples are wt for the optional warehouse-table join clause, sum_csy, dpPriceFiledName (misspelled), vquantity, jdc and sbf. They make the hand-built SQL hard to follow and easy to get wrong when someone edits it. Rename these locals so each name says what the value holds. The generated SQL and the results must not change at all.

In this method, wt holds either an empty string or an INNER JOIN clause on warehouseTable that matches on Warehouse_No. It is passed as format argument {3} into both the allRight and the restricted stock SQL. Nothing in the name says it is a join fragment, and a reader has to trace it back to see that an empty value means no warehouse filtering. I am renaming it to warehouseJoin and updating the two string.Format calls that consume it. The argument order stays the same, so {3} still lands where the join goes. The related files get the same treatment: the misspelled dpPriceFiledName, dsPriceRetailTable, sum_csy, and the vquantity/jdc/sbf/siz names.

I am choosing plain renames over restructuring the SQL building, say with a StringBuilder or parameterised fragments. The goal is readability with zero behavioural risk. The main hazard is missing a reference. In a format call, that would either fail to compile or, worse, shift an argument position. So I keep each argument list in its original order. The compiler catches any leftover old name. A test should check that the generated SQL text stays the same for these cases: an empty warehouseTable, a non-empty warehouseTable, and the allRight and restricted branches. The customer-price query should come out the same both with and without exportRetailPrice.